The credits section code now builds its sub-sections from the managed CreditsData types, but there is no simple way to make a CreditsSubSection object under a parent and fill it with one CreditsData.SubSection. Each caller has to set it up by hand. One call that does this is wanted, so the section code stays short and consistent.

CreditsSection.Init now reads section.Name, the SubSections count and the first SubSection's Names count from the CreditsData types, which now derive from Il2CppSystem.Object. It still has to make a CreditsSubSection for each entry. The CreditsSubSection class only has the Il2Cpp-bound members around it, such as the pointer constructor and the Init wrapper. So I add a static factory that makes a new GameObject with the given name, sets its parent to the given transform, adds the component, and calls Init with the sub-section.

Order matters here. AddComponent runs Awake and OnEnable before Init, so neither hook can rely on the data yet. I state this in the doc comment so callers know. SetParent with the default worldPositionStays may shift the local transform under layout parents. That probably needs a look. A test should check that the returned component sits on a child with the right name under the parent, and that Init got the data.